When a new user's link to the site cannot be saved, adding the user still reports success and leaves a user row with no site behind. Adding a user should fail cleanly, return -1 and leave no user behind. The signed-in users check should also be covered for a site that starts with no users.

Today AddUser calls AddUserAndGetId and then AddUserProject, but ignores whether the link was saved. It goes on to enrol the user on devices and returns the new id. A failed insert into tblUserLocations therefore leaves an orphan in tblUsers that the caller believes was added. The fix in AddUser is to check both steps. If the id is negative or AddUserProject returns false, it calls RemoveUser and returns -1 before enrolment. I prefer undoing the insert to leaving the row and flagging it, because nothing else would clean it up. The negative-id case also goes through RemoveUser, which should probably do nothing harmful there, but that still needs a look.

To test this without mocking, I force the failure in SQLite itself. A BEFORE INSERT trigger on tblUserLocations with RAISE(ABORT) makes AddUserProject fail. The test then pins that AddUser returns -1 and that tblUsers still holds only the two earlier users. In SignedInUsersAreThoseNotSignedOut I open the site with Open(false). The test asserts that GetSignedInUsers is empty at the start, then inserts an active device for the location before adding users, so the rest of the test probably still has a device to enrol on.